The camera scripts store a field named initialScreenWidth, yet Update overwrites it every time the width changes, so it really holds the last seen width. In the 3D camera, defaultCameraSize actually holds a field of view. These misleading names make resize handling harder to read; rename them to say what they hold.

In OblalinUICamera, Start records Screen.width in initialScreenWidth. Update compares that field with Screen.width, and on a mismatch it stores the new width, traces "Game UI resized" and calls updateGame. After the first resize the field no longer holds the initial width. It is the last width seen, and the name suggests otherwise. Someone reading it could assume the comparison is against the startup width and misjudge when updateGame runs. I could change the logic to keep a true initial value, but the current behaviour of reacting to each width change is what we want. So I only rename the field to lastScreenWidth, wherever it is declared, set in Start and used in Update.

The same pattern exists in Oblalin2DCamera and Oblalin3DCamera, so I rename the field there too for consistency. In Oblalin3DCamera, defaultCameraSize stores mainCamera.fieldOfView, so it becomes defaultFieldOfView. In Oblalin2DCamera it stores orthographicSize, so that name stays. Nothing should change at runtime. A check should confirm that updateGame still fires once per width change and not again while the width stays the same.